In RemovePost and AddPost of the post cache, local variable names contradict what they hold. AddPost's flag is called "notAdded" yet is true when the post is new. RemovePost also keeps an unused result variable. Names should match meaning so future edits don't invert the logic.

In AddPost the flag starts true and becomes false only when _postHash already contains the postID. So it is true exactly when the post is newly stored, and that is what the method returns. The name notAdded says the opposite, and anyone reading the call site or the method could easily flip a condition by mistake. In RemovePost, removedFromSearchHash actually holds the result of removing from _postHash, not from a search hash. Inside the loop over _searchTermHash, the result of kvp.Value.Remove(p) goes into a local named removed that is never read.

I'm only renaming: notAdded becomes added, and the main hash result in RemovePost becomes removed. I'm dropping the unused loop variable and leaving the bare Remove call. The return values and the control flow stay the same, so callers need no changes. I'm not inverting the logic, because callers probably already treat true as "added". A quick test should confirm two things. AddPost returns true for a new postID and false for a duplicate. RemovePost returns false for a post that isn't in _postHash.